The DBModule tests carry their own copies of reflection and UI lookup helpers because the shared helpers in the database test class fall short. The shared `Call` misses methods declared on base classes, and `Control` only searches forms. The duplicates should go, with one shared set covering both cases.

The shared `Call` currently asks `obj.GetType().GetMethods` with Instance, NonPublic and Public, then takes `First` by name and argument count. Private methods declared on a base class are not returned that way, so the call throws when the target lives higher up the hierarchy. The other test file worked around this with its own `Call`, which walks `BaseType` using DeclaredOnly. I'll move that loop into the shared helper. Walking from the most derived type keeps a derived declaration ahead of a base one. If nothing matches anywhere, `method` stays null and `Invoke` fails with a null reference instead of `First`'s exception. That's acceptable in a test helper.

`Control<T>` takes a `Form`, but `Controls.Find` exists on any `Control`. Widening the parameter lets the DBModule tests pass a module or panel directly. Existing callers that pass forms still compile. The other file then imports the class statically and drops its duplicates, including `FindField`. Its `Open` reads the static field directly instead. The existing tests exercising those paths should keep passing.